The portfolio exposure report crashes for an investor group that has redeemed all of its holdings, because every category sums to zero. The report should still render, showing a total market value of 0 and 0% for each share, so fully-exited users can open it.

The percentage loop over reportTable divides each row's value in column 2 by sum and multiplies by 100. If every column sums to zero, or there are no rows at all, sum is 0 and decimal division throws DivideByZeroException. That takes down the whole page for any group that has sold everything it held. The existing comment even notes this throw. Rather than skipping the loop or special-casing empty groups earlier, I guard the division itself: when sum is 0 each share is 0. The rounded text form in index 3 then reads "0%", and the numeric form stays consistent. This also covers the no-rows case.

The test redeems the full holding of folio 2001 for the mehta sign-in. It then checks that the total row, at index 10 of grdPortExpo, reads "Total Market Value", "0", "0%". It deletes the inserted transaction in a finally block so the other assertions keep their data.